On the submit form, the approver list stays usable no matter which role or action is picked, even though it only applies to "Submit to". The list should turn on only when "Submit to" is chosen and turn off for any other choice, without a round trip to the server.

Today the submit form has radio buttons for the roles and actions: rbClientmanager, rbProjManager, rbEmpManager, rbApprove, rbReject, rbUnSubmit and rbSubmitTo. It also has the cmbEmp list of people, which is probably filled from ff_Build_ddTables. Picking a choice does nothing to cmbEmp in the browser, so a user can pick an approver that is then ignored. I want client-side onclick handlers that set cmbEmp's disabled flag by its ClientID. I prefer that to AutoPostBack on the radios because it is instant and adds no server round trip. Every non-"Submit to" button gets disabled=true, and rbSubmitTo gets disabled=false.

The new helper still needs a caller, probably in page load, and I need to check that it is wired up. There are edge cases. The handlers only act on click, so the list's state on first render still depends on whatever the server sets. fp_handleSumbitPanelWorkFlow disables the radios for read-only, and those then can't fire at all. A disabled select is also not posted back, so the server side must not rely on cmbEmp's value unless "Submit to" is chosen. A test should check the rendered onclick attribute on each radio and that it names cmbEmp's ClientID.